When a frame is grabbed in stop motion, the CurrentFrameSaved notification fires from inside the call that writes the frame's file. At that moment the frame is probably not yet in stop motion's frame list, because its insert command runs after that call. Listeners therefore react to a frame the list doesn't hold yet. The event should reach listeners on the UI thread only after the caller has finished with the frame, so they see a consistent frame list.

Right now, after it writes or deletes a frame's JPEG and marks the AVI as outdated, the file helper raises CurrentFrameSaved synchronously with the update type and frame index. Stop motion calls into it before its insert command has put the frame into Frames. Any handler that looks up the frame by index, or refreshes the strip, therefore runs too early. I could reorder the caller so the insert happens first. But the frame-file update and the list change live in different places, and the helper doesn't know its callers. Deferring the event is simpler and covers every caller.

So the helper captures Dispatcher.CurrentDispatcher when it is constructed. That assumes it is created on the UI thread, and I'll note this in the class summary. It then posts the raise with BeginInvoke at Background priority. The null check on CurrentFrameSaved moves inside the queued action, so a handler attached or detached in the meantime is honoured. The args still carry the updateType and frameIndex from the time of the call. Several updates queue in order, so listeners still get them in sequence.

Existing tests call UpdateFrameFiles and read the saved events right away, so they need to pump the dispatcher. A small helper can push a DispatcherFrame that ends on a Background-priority item. The test should assert that no event has arrived before pumping, then check that the Appending, Appending, Insertion sequence arrives after pumping. The removal events need a pump before their asserts too. On the stop motion side, Activate probably needs to rebuild the strip from an open document once a queued clear has run, and that still needs a look.